Each paged query currently builds its own LIMIT/OFFSET clause by hand. These include the generated table reads, the custom wrapped queries, and the entity-summary and user lists. The same expression is copied in several places, so a fix or change to the paging rules has to be made in every copy. Paging should behave the same everywhere and be defined in exactly one place.

Today every paged read ends with the same inline line. The generated table reader, the custom query wrapper, the entity summary view and the user detail list each append " LIMIT pageSize OFFSET (max(pageNum,1)-1)*pageSize" when the page size is positive. The copies agree for now, but nothing keeps them in step. CDAExec already holds the shared helpers these readers call, such as Command and Run. I'll add a small static there that returns the paging suffix, and each site will append its result.

The helper keeps the existing rules. A page size of 0 or less yields an empty string, so every row is returned. A page number of 0 or 1 both mean the first page, and negative numbers also clamp to 1. The doc comment should state the 0 and 1 cases. Any other copies elsewhere in the project still need a search. Tests should pin down the empty result for size 0, "LIMIT 10 OFFSET 0" for pages 0 and 1, and "OFFSET 20" for page 3 at size 10.